Several names in the footing drawing code say something different from what the code does, and that makes it easy to misread. The helper that builds a rebar description is named as if it sets something, but it only builds and returns a string. The running maximum in the dimension-length measurement has a name that doesn't say it is a maximum. In the drawing routine, the width fetched from the main window's text-line length is stored under a name borrowed from an unrelated two-line measurement. Please give these clear, accurate names. Drawing and measuring must behave exactly as they do now.

The private helper `SetRebarString(int element, MainWindow mainWindow, App app)` reads the units from the main window, builds a description for a footing rebar element, and returns it. Its doc comment says it returns the rebar string and that the string is empty if the element does not exist. It is called twice, for heel, toe and key each time. The first set of calls is in the method that measures the widest rebar string. The second set is in the drawing routine, which places one row per non-empty string. The helper sets no field, so the "Set" prefix is misleading. A reader could easily think the call has a side effect that the later width or drawing code relies on. I will rename it to `GetRebarString` and update all six call sites. Because the method is private, every caller should be in this class. I still want a quick search to confirm nothing else refers to it by name.

In `GetMaxDimensionLineLength`, the local `thisLength` begins at zero and is repeatedly replaced with `Math.Max` of itself and the measured width. The measured strings are thickness, key depth (only when `useKey && keyDepth > 0`), toe cover and heel cover. The variable always holds the largest width so far, and the method returns it. `maxLength` says that directly. This is a local rename, and no comparison, unit argument or format string changes.

The third name is the one most likely to cause a real mistake. In the drawing routine, the value from `mainWindow.GetMaxTextLineLength()` is stored in a local called `maxTwoLineDimensions`. That name already means something else in this class. In the measurement method, `maxTwoLineDimensions` is a separate quantity that gets combined with the heel, toe and key string widths through `Math.Max`. Someone reading the drawing code could assume the info line's length is that raw two-line figure and not the overall maximum text width. The comment near `x2 = x1 + ...` says the line length is the widest rebar string supplied by the main window. Naming the local `maxTextLineLength`, after the getter it comes from, makes the code match that comment. I will leave the measurement method's own `maxTwoLineDimensions` alone, because there the name fits what it holds.

I considered doing more while I am here. One option is to merge the two places that build heel, toe and key strings, for example by caching the strings from the measurement pass and reusing them when drawing. That would change when the strings are computed and could affect how they track unit changes between measuring and drawing. I want this to be a rename only, so that its correctness can be checked just by reading it. Any restructuring belongs in a separate change.

Before renaming, I need to check for collisions. The class must not already have a member called `GetRebarString` with a matching signature. `maxLength` and `maxTextLineLength` must not already be declared in the scopes where I introduce them, including any nested block in the long drawing routine. A collision would either fail to compile or, worse, shadow a field without any warning. After the rename, `maxTextLineLength` is used only for `x2`, as before. `maxDim`, `scale` and `startPoint` stay untouched.

Nothing observable should change. A test should pin that down. The value returned by `GetMaxDimensionLineLength` should be unchanged for a given set of inputs, both with the key enabled and with it disabled. The info line's right end should still sit exactly the widest text width past its start. The rebar rows should still appear in heel, toe, key order, with any missing element's row skipped and no gap left behind.